The code that builds packets in this window is full of explicit `(byte)` casts on hex literals: the path, command and subCommand fields, the serial-number padding and the read command codes. Neighbouring code has the same redundant casts on byte-returning mapping helpers, on an already-typed progress divisor and on delay fields passed to `GetNumeric`. They add noise, trigger analyzer warnings about unnecessary casts, and make real narrowing conversions harder to spot. Remove the redundant casts and keep the serialized packets byte-for-byte the same.

Right now the packet setup writes things like `path = (byte)0xFF`, `command = (byte)0x17`, `subCommand = (byte)0x21`, `temp.Add((byte)0x00)` and `readCommand = (byte)0x16`. Each literal is a constant that fits in a byte, and the target is a byte field, a byte variable or probably a `List<byte>`, so C#'s implicit constant conversion already covers it. The cast adds nothing. It also looks the same as the casts that really are needed, such as `(byte)COMMUNICATION_ID.LIBRARY_PACKET`, `(byte)PATH_ID.None` and `(byte)PACKET_COMMAND.SET`, because enum-to-byte has no implicit conversion. Those stay.

I only remove a cast on a hex literal where it fits in 0–255 and the target type is byte. Before dropping `temp.Add((byte)0x00)` I need to check that `temp` is a `List<byte>`. If it were a `List<object>` or `List<int>`, the added element would become an int without the cast. The same holds for `readCommand`, which has to be declared as byte. Otherwise the assignment from `readCommand` to `command` in the packet initializer fails to compile, and that is the safer failure. In the other files the mapping methods probably return byte, so `return 0x01;` still converts. The progress divisor is already an int and the numerator is cast to double, so the division stays floating-point. The delay fields are probably already uint, so `GetNumeric` resolves to the same overload. I need to confirm that overload choice, because picking the `short` overload instead would change behaviour quietly.

A test should check that `Serialize()` gives the same frames as before for the reset packet (0xFF/0x17/0x00), for the serial-number SET packet with padding up to 13 bytes, and for each read-command branch.